Several names in the floating widget's button handling describe the wrong thing, which makes the code harder to read and review. The density helper is called as if it converts to dp, when it actually turns a dp value into pixels. The long-press tooltip listener class has "OnClick" in its name. The spinner visibility method takes a vague "flag". The colour-animation code keeps the star button's tint in a one-letter local. I want these names to say what they really mean, with no change in behaviour. The work is part of a wider naming cleanup across the floating widget code.

Today this class has a private helper, ToDp(int i, float scale), that returns (int)(i * scale + 0.5f). Its own summary explains that it scales by a display density and rounds by adding 0.5 before truncating, so 48 at scale 2.75 becomes 132. That is a dp-to-pixel conversion: the input is in dp and the output is in pixels. The name ToDp claims the reverse, which invites someone to pass a pixel value or read the result as dp. I'll rename it DpToPx and call the parameter dp. The arithmetic stays exactly as it is, and the documented example still holds.

The long-press tooltip class is named TooltipOnClickListener, yet it implements View.IOnLongClickListener and only ever goes to SetOnLongClickListener. Its summary already says it shows a toast on a long press. The comment above the registrations explains that each listener returns true to consume the event, so a long press never also fires a click. A class name containing "OnClick" works against that comment. Renaming it TooltipOnLongClickListener makes the name match the interface. That means updating the class declaration, its constructor, and every registration in the tooltip setup block, from the swipe buttons and side toggles through to the TV channel buttons. The tooltip strings stay unchanged. Because the class is private and nested, the rename probably has no reach outside this file, but the compiler will confirm that.

In the colour-animation routine, ImageViewAnimator on _starButtonSwipe returns the star button's current tint. That value goes into a local named "a" and is passed to the SwipePad call as its starting colour, because the swipe pad has no tint of its own. I'll call it swipePadColorFrom so the purpose lives in the code and not only in the comment. The order of calls does not change, so the star button is still read before the swipe pad animates.

ConnectionProgSpinnersVisibility(bool flag) stores its argument in _spinnerVisFlag and, when it is true, shows the spinner on whichever side is current. The left side counts as current when _leftSideControl is visible; otherwise the right side is used. "flag" says nothing about meaning, so I'll rename the parameter to visible and have the summary say it stores "the value". I'm leaving the field name alone for now, since renaming it would spread the edit further than needed. ConnectionProgSpinnersVisibility is public, so callers elsewhere may pass the argument by name. I need to search for any named-argument use of "flag", because that call would break at compile time.

I'm deliberately not changing any logic: no behaviour tweaks, no reworking of the listener registrations into a table, nothing that could alter what appears on screen. The same pass touches sibling files, fixing the misspelled fallback handler field and renaming the theme and arrow-image helpers there. Keeping this file's part purely a rename keeps the review simple.

For testing, the main guard is that the project still compiles. If DpToPx can be reached, a small check should pin 48 at scale 2.75 to 132. Beyond that, a manual run should confirm that long-pressing a few buttons still shows the right toast and no click. It should also confirm that the connection spinner appears on the correct side, and that a colour change still animates the swipe pad from the star button's previous tint.